We have no round-trip coverage for the trend recorder periods or for transducer scale factor and offset. Values set for these in the editors should survive saving a configuration file and opening it again, and an out-of-range trend period should still be refused on save. The existing helper that builds a fresh configuration always uses the default Cortec selection, so it cannot produce a configuration that has transducer channels. We need a test that builds a configuration with a DC flexible I/O board, sets these values, saves, reopens, and checks that they come back unchanged.

The test helper NewConfiguration always constructs its own CortecViewModel before checking the inputs and picking a config version. That means every test configuration uses the default part number. The default part number probably includes the trend recorder, but it has no DC board, so the transducer channel editor has nothing to edit. I want to reuse the helper, not copy its start-window sequence. So I'll add an optional CortecViewModel parameter that defaults to null and fall back to a new instance when it is absent. Existing callers keep the same behaviour, and the CheckCortecInputs assertion still runs on whatever instance is passed in.

The new test passes a Cortec with SelectedFlexibleInputsOutputs_2 set to "DC" and saves the configuration under a name, using SaveAs as other tests do. It then loads a TrendRecorderViewModel and sets CalculationPeriod to 15 and AggregationPeriod to 12 before saving. It also loads TransducerChannelsViewModel and sets the first row's ScaleFactor to 2.5 and Offset to -0.75, then confirms through OkCommand. I chose non-integer and negative values on purpose, so that any rounding or sign handling in serialization would show up. I'm assuming these values sit inside the template limits for this part number; that still needs a look against the template.

After I check that the message box has no errors, the test calls SaveFile and reopens the file with Open, expecting Success. It then builds fresh view models so the values really come from the reopened file and not from leftover state. It asserts the two periods and the two decimals as arrays, so a failure shows both values at once.

Last, the test covers the limit side: it sets AggregationPeriod to AggregationPeriodMax + 1 and expects Save to throw System.Exception. That pins down that the template's maximum is enforced rather than silently clamped. If Save in fact throws a derived type, Assert.Throws with the exact type would fail, so I'll confirm what Save actually raises.